The cable-identity value meaning "an ordinary audio device, not a virtual cable" is called "None". It reads as "no identity" or "unknown", which is misleading wherever the code picks physical headphones by that value. Give it a name that says what it means. The device lists and the default-output choice in the main window must keep working exactly as before.

In the main window, each device-list loop asks `CableIdentity.Identify` for the kind of every endpoint. Endpoints where `CableIdentity.Supported(kind)` holds go into the input list. Only endpoints whose kind equals `Kind.None` go into the output list, so a cable kind that is not supported lands in neither list. The second loop has a fallback: when no output is selected, it takes the default multimedia render endpoint, but only if that endpoint is also `Kind.None`. There are three comparisons in total. Each one treats "None" as a positive statement that this is a real, non-cable endpoint, and that is why the name is wrong.

I am renaming the enum member instead of adding an alias, so that only one spelling exists. Every use moves at once: these three spots, `EnvironmentCheck`'s headphone identity check, the new physical-headphone inventory, and the tests. Those tests probably rename `CheckState.Ok` to `Pass` in the same pass. This file needs no logic change. The filtering and the default-endpoint fallback, with its try/catch, keep their exact conditions, and only the identifier differs. Anything else that still refers to the old name needs a look, because the build will flag it. A test should confirm that headphones identified as the ordinary kind still pass the environment identity check, and that cable kinds are still kept out of the output choice.